The pause test only checks that the game enters the paused state and shows the overlay. It never confirms that the board is actually frozen while paused. A regression where enemies keep moving under the pause overlay would go unnoticed, so the test should catch that.

Right now ATapAboveTheButtonsPausesAndATapResumesTheSameState starts a default first game, taps above the buttons, and checks for StatePaused and a visible _messageOverlay. It then runs 30 frames and checks that the state is still paused. It also grabs the _ninja field into a local that is never used. So the test proves the state machine flips but says nothing about whether gameplay objects stand still. The ninja is a weak thing to watch because it may not move on its own anyway. An enemy is better, since enemies advance every frame during play.

I'll start the game with a known level, PlayFirstGame("0*", "EOL"), which probably yields exactly one active enemy. I'll find it with Single over the active entries of _enemies, record GetCurrentSpritePosition before the 30 frames, and assert the position is unchanged afterward. Single also fails loudly if the setup stops producing exactly one active enemy, which keeps the test honest. The unused ninja local goes away. The resume assertions stay as they are.